Report renders in the historical reporting service never give back their report data connection. After the site's limit of simultaneous report connections is used up, later report requests block or fail. Each finished render, whether it succeeds or throws, should free its connection so that any number of reports can run one after another.

Right now GetReportFileContent and GetReportFilePath wrap the processor call in Call and pass it new Guid(connectionId). Nothing hands the connection back to ReportDataConnectionManager afterwards, so every render keeps its slot. The site caps concurrent report connections (MaximumReportDataConnections, which the test takes to be 4), so a fifth render in a session has no slot left. I want a small helper that runs the render and then calls ReleaseConnection(id, false) in a finally block. The release is not forced, and it happens on the same thread that took the slot, because the FairSemaphore only lets the owning thread free it. Releasing from some later cleanup path on another thread would break that rule.

Both render methods should go through the helper. I will put the finally inside the Call lambda so that errors still reach Call's usual handling after the release has run. The test renders six reports in a row, more than the four-connection limit. It checks that each one completes and still returns the expected CLIs "0111" and "0222".